The self-employment contribution form's calculation code uses temporary names that don't say what they hold. In ProcessControl and SumAll, tmpField5 actually stores the value of field 414000035 from before the recalculation. tmpField33 is the base from 414000033. tmpStr and tmpStr2 are the base and the percentage shown in the warning dialog. Anyone maintaining this has to trace each one back to its GetField call. The variables should get names that say what they hold. Calculation, dialog text and when linked forms are re-summed must all stay exactly as they are.

In ProcessControl, the case that ends with 414000901 first reads two fields into locals declared at the top of the method. tmpField5 gets GetField(414000035) and tmpField33 gets GetField(414000033). The code then sets the default percentage if 414000036 is the control being processed, and decides the contribution in 414000034. It is 0 when the base less the percentage share is below 1000. Otherwise an oversized or over-percentage override is handled, with a Yes/No question to the user. If the field is not user-changed, it gets the rounded-down percentage of the base. Finally 414000035 is recomputed. SumLinkedForms(410, 414) runs if that result differs from the earlier value, or if the control is 414000900 or 414000901. SumAll follows the same pattern with its own tmpField5.

Nothing is broken. The problem is the names. tmpField5 holds field 35, not field 5, so the name actively points the reader at the wrong field, and in SumAll the same wrong hint sits next to the change-detection check. tmpStr and tmpStr2 give no clue which one is the base and which is the percentage in the dialog sentence. That matters because they are stitched into the Swedish message in a specific order.

I'll rename by role, using the same convention as the matching cleanups elsewhere in Forms, such as oldField40 and oldField45. The snapshot becomes oldField35 in both ProcessControl and SumAll, which makes plain that it is a before-value for change detection. tmpField33 becomes field33, since it is simply the current base. The two strings become baseText and percentText. I'm deliberately not replacing field33 with repeated GetField(414000033) calls. Nothing in this block writes 414000033, so inlining would probably be harmless, but a rename keeps the logic identical line for line. oldField35 can't be inlined at all, because it has to be read before the SetField on 414000035. I'll also keep the declaration at the top of the method rather than moving it into the case. That leaves the scoping within the switch unchanged.

Edge cases are about not changing behaviour by accident. The comparison of oldField35 against the new 414000035 stays a plain double inequality, exactly as it is now. The message concatenation must keep percentText where tmpStr2 was and baseText where tmpStr was, otherwise the dialog would print the base as a percentage. The threshold check, AbsValue comparison, Round and RoundDown all keep the same operands, just under new names.

Nothing outside this file needs to change for the rename, because all four are locals. The neighbouring forms are getting the same kind of treatment in the same sweep: tempTax1/tempTax2, flag, tempReturnValue, tempControl and obj. I should still compile the project to confirm there are no collisions with the new names inside ProcessControl's scope.

A test should pin down the unchanged behaviour. A base and percentage whose remainder is under 1000 should give 0 in 414000034. An automatic value should equal the rounded-down percentage of the base. 414000035 should equal 33 − 34 + 12 + 9. Linked forms should be re-summed when 414000035 changes, and always for controls 414000900 and 414000901. SumAll should skip the re-sum when the result is unchanged. If the dialog can be captured, its text should still read with the percentage first and the base in parentheses.